The dialogs in the Dialogs namespace each repeat the same setup code: they set the window icon, apply the current theme when they load, translate the OK and Cancel buttons only when a language is loaded, dispose an unused components container, and hand-lay the two buttons with the same size, spacing and default text. AutoGroupDialog is one of these. The copies can drift apart, and every new dialog has to remember all of it. AutoGroupDialog, like its sibling dialogs, should get this shared behaviour from one common place, while looking and acting as it does now.

AutoGroupDialog currently derives from Form. Its constructor sets Icon to Resources.VIZZARDX, and OnLoad calls ThemeApplier.Apply with ThemeApplier.Current. SetLanguage returns early when LanguageManager.IsLoaded() is false, and otherwise sets the title from T0762 and the buttons from T0255 and T0256. Dispose frees a components field that nothing ever fills. InitializeComponent lays out btnOK and btnCancel by hand: both 75×23, OK at (128, 226), Cancel at (209, 226), with DialogResult OK and Cancel and the default texts "확인" and "취소". ObserverPositionDialog, NodeTreePickerDialog and UDAItemDialog hold the same block almost word for word.

I am moving these dialogs onto a shared ThemedDialog base. The base sets the icon, applies the theme on load, and owns the disposal. It offers SetButtonLanguage(ok, cancel), which returns whether a language is loaded, and LayOutOKCancel(ok, cancel, location, tabIndex, okResult, anchor). I keep the bool result because AutoGroupDialog still has to decide whether to translate its own title. Without it I would need a second IsLoaded check. The OK DialogResult stays a parameter because NodeTreePickerDialog and UDAItemDialog validate in a click handler and pass None, while AutoGroupDialog passes OK. The optional anchor covers the tree picker's bottom-right buttons.

Some things need care. AutoGroupDialog never set TabIndex on its buttons, and I now pass 2. That is probably harmless, but I should check it does not clash with the other controls' tab order. The helper has to place Cancel 81 pixels to the right of OK, which matches every current dialog, and has to set Cancel's DialogResult to Cancel. AcceptButton and CancelButton stay in each dialog, after the call. The using directives for Controls, Properties and, where nothing else uses it, Manager go away. AutoGroupDialog keeps Manager for LanguageManager.

A test should open AutoGroupDialog with and without a loaded language and check three things: the title and button texts, the button bounds of (128, 226) and (209, 226) at 75×23, and that pressing OK returns DialogResult.OK. The same checks should show the theme and icon are still applied. UpdateEnabled should still toggle numLevel and numMaxDepth as before.